Invoices that contain more than one work line subject to the special motor-vehicle tax come out with wrong totals. Only one line's amount is kept, yet it is taken off the line-extension total once for every such line, so LineExtensionAmount and ChargeTotalAmount are off. When an invoice has both a refundable deposit and the motor-vehicle tax, the VAT subtotals in the Croatian extension appear twice and the taxable amount there is doubled. These invoices must show correct totals and a single set of HR VAT subtotals to be valid.

Today, while walking the work lines (radovi), the code keeps the motor-vehicle tax amount in povratniNosacZaArtiklPosebnogPorezaNaMotornaVozila. It does this with a plain assignment of the rounded CijenaUkupno, so each matching line overwrites the one before. Later, while building the UBL lines, every line that passes provjeriAkoJePosebniPorezNaMotornaVozila subtracts that variable from LineExtensionAmount and adds it to ChargeTotalAmount. With two matching lines I end up with the last line's value applied twice, which is neither the sum nor a single amount. Either half alone could be made consistent, but the pair together is wrong.

I make the first loop accumulate with += so the variable holds the total over all matching lines. Then, in the line-building code, I apply the summed amount on the first matching line and set the variable to zero, so later matching lines add and subtract nothing. I could instead subtract each line's own rounded total at the second spot and drop the accumulator. But the amount is computed once up front and probably read elsewhere, so I keep it as the carrier and clear it after use. Rounding is still done per line before summing, the same as the old per-line value.

The ChargeTotalAmount update currently reads ChargeTotalAmount.Value directly. The comment there already notes that something is null at this point, and if no charge has been recorded yet this dereference would fail. I treat a missing ChargeTotalAmount as zero before adding. LineExtensionAmount is still read directly. I expect it is always set by then, but that is worth a check.

The second problem is the HR extension. The deposit branch (povratnaNaknada != 0) copies the VAT subtotals into the HR part and sets inicirajHrDio. The motor-vehicle branch then loops over TaxSubtotalList again and copies the same non-exempt VAT subtotals, which duplicates them and inflates hrTmpTaxableAmount. The simplest fix is to skip the copy in the motor-vehicle loop when povratnaNaknada is non-zero, since the deposit branch has already done it. I update the comments to describe the new behaviour. The new condition wraps the whole loop body, so any accumulation into tmpPorezi inside it is skipped too when a deposit exists. I need to confirm that tmpPorezi is either filled by the deposit path or not needed in that case. Otherwise the HR tax total there could drop to zero.

Tests should cover several cases. An invoice with two or more motor-vehicle tax lines should show the summed amount moved once from LineExtensionAmount to ChargeTotalAmount. An invoice with a single such line should behave as it does today. An invoice with that tax and no prior charges should not throw and should end with ChargeTotalAmount equal to the tax amount. An invoice with both a deposit and the motor-vehicle tax should have exactly one HR subtotal per VAT category and a taxable amount that is not doubled.